The image library the app depends on is being moved to a newer major version, and the image-conversion code no longer builds against it. The startup cache-directory setup, the list of writable formats in the file-operations menu, the readable-format check and the batch conversion steps (DPI, resizing, color profile, quality) all use members the new version no longer has. After the upgrade these features should behave as they do today: temporary and cache files stay in the app's cache folder, and the format list, the "can this be opened" check and the batch conversions keep working.

At startup the code sets `MagickAnyCPU.CacheDirectory` to `CacheDir` before calling `InitMagickNET()`, and then calls `MagickNET.SetTempDirectory(CacheDir)` once initialization succeeds. The menu of conversion targets filters `MagickNET.SupportedFormats` by `IsWritable`, and the readable-format check uses `IsReadable`. In the batch conversion, DPI is set through `PointD` built from either the user's DPI or `image.ResolutionX/ResolutionY`. Resizes pass `int` sizes, profiles go through `AddProfile`, and `Quality` takes an `int`.

The new library version renames or retypes all of these. The format flags become `SupportsWriting` and `SupportsReading`. Density has its own `Density` type, and the old resolution properties are gone, so the current density is read from `image.Density.X` and `.Y`. Sizes and quality are unsigned, so `Resize` and `Quality` take `uint`. `AddProfile` is replaced by `SetProfile`. The `MagickAnyCPU` cache setting no longer exists, and the matching setting for compiled kernels is `OpenCL.SetCacheDirectory`. I move that call to sit after a successful `InitMagickNET()`, next to `SetTempDirectory`, because it probably needs the native library to be loaded first. It should also not run on the path where initialization fails and the method returns.

I keep this a one-for-one mapping and leave the surrounding logic alone. The resize-mode switch, the "only shrink" checks and the 30000 fallback stay the same. The constant converts to `uint` implicitly, so only the user-supplied width, height and quality need explicit casts. I prefer casts at the call sites over changing the types on `processSettings`, because those settings are probably bound to UI and saved settings, and changing them would spread further. The `Density` fallback branch now reassigns the image's own density. That is close to a no-op, but it keeps the branch as it was. Whether the new `Density(x, y)` constructor keeps the image's existing units still needs a look.

The main edge case is the casts. A negative `Width`, `Height` or `ImageQuality` cast to `uint` wraps to a huge value rather than failing. I need to check whether the input fields already reject negatives or zero. The comparisons such as `processSettings.Width < image.Width` now compare `int` with `uint`. C# widens both to `long`, so they still behave as before. `SetProfile` may not do the same color conversion that `AddProfile` did when an image already carries a profile. That call sits inside a bare `catch`, so a behavior change there would fail silently, and I want to verify the output colors.

Beyond this file, the project's package reference has to move to the new version. Any other place that uses `IsReadable`, `IsWritable`, `PointD`, `AddProfile` or `MagickAnyCPU` needs the same treatment; I still need to search for them. Other areas of the app are being reworked at the same time, such as the copy/move queue and a clipboard drop-effect string, but they don't touch the image code.

A test should check that the conversion menu still lists writable formats and that the readable-format check accepts a common extension like jpg. It should also run a resize in each mode and confirm the output size, including the shrink-only guard. The explicit DPI should land in the output, and the quality setting should be applied. Finally, after initialization the cache and temp files should appear in `CacheDir`.